Two random helpers misbehave. The unique-number picker can still return a value that is already in the array after it rerolls. The ratio-based chance check hits 1 in (ratio−1) rather than 1 in ratio, and with ratio 2 it always hits. Both should behave as their names imply.

In GetNum, when a drawn tmp matches an entry in arrNum, the code draws a fresh tmp and calls GetNum recursively. It then discards the result of that call. The loop keeps going with the new tmp, but it never rechecks the entries before j, so the value it returns can still collide. The smallest fix is to return the recursive result, since the recursion already does a full scan of its own. The non-recursive loop that the method's shape suggests would be an alternative, but it isn't needed here. One edge case: if the range is smaller than the array, this still recurses without end, and that probably needs a look.

The chance check calls random.Next(1, ratio). Next's upper bound is exclusive, so it draws 1..ratio−1. Passing ratio + 1 gives a 1/ratio chance and makes ratio 2 a coin flip. The existing guards stay as they are: the early false return and ratio == 1 returning true. Tests should pin uniqueness against a seeded Random, and check that ratio 2 is no longer always true.